In the heart shop, the diamond packs sold for real money do not show the store's price and currency the way the diamond shop's packs do. They should show the same price and currency, so players see what they will pay before tapping buy.

When the shop response arrives, its product_list is added to m_CpShopProductList, but the in-app purchase control is never told about it on this path. Whatever later fills in the price and currency for a pack probably asks that control, so it finds nothing. A second gap is in the list building. The stamina (heart) product items are created, given their integrated data and icon coroutine, but never added to m_itemList. Any later pass over m_itemList, such as filling in cost labels once prices are known, therefore skips them. I'll hand the response to the control by casting the InAppPurchaseControl singleton to InAppPurchaseControlTelrorex and calling SetProductList(success, response) right where the product list is stored. That is probably the same route the diamond shop uses, so I reuse it rather than build a second price lookup. I'll also append each heart item to m_itemList.

Whether the cast can fail on some platform still needs a look. The call only happens when product_list is not null. A test should open the heart shop and check two things: the last three m_labelCost labels read 120, 600 and 1,200, and every m_moneyIconObj shows JPY. The existing purchase flow after that should still end with SHOP_DIALOG_PURCHASED.